When an object's rn is empty, the Aci classes rebuild it from dn by taking everything after the last '/'. That fails when the final dn segment contains a bracketed value with a slash in it. For example, a dn ending in "phys-[eth1/1]" yields an rn of "1]" instead of "phys-[eth1/1]". The wrong rn is written back out by the XML writers and stored by the loaders, so interface-style and similar objects end up with broken relative names. The derived rn should be the whole last segment of dn, where slashes inside square brackets do not count as separators.

Every class in this namespace handles an empty rn the same way, in two places. The writer emits an rn attribute under WriteXmlOption.All. The loader handles the "rn" attribute case. Both call Regex.Replace(dn, "^.*/", ""), which greedily removes everything up to the last slash in the string. The comments describe exactly that: "sys/nd/inst/dom-x" gives "dom-x". That is fine while no segment contains a slash, but ACI names often wrap values in brackets, such as interface ids like "eth1/1" or addresses with prefix lengths. In those names the last slash is inside the brackets, so the derived rn is a fragment such as "1]".

What I want is the last slash at bracket depth zero. A simple lookahead cannot count brackets. Splitting in a loop would mean replacing the one-expression idiom used at every site, so I keep the Regex.Replace form and change only the pattern. .NET balancing groups can track the depth. The prefix (?:[^\[\]]|\[(?<d>)|\](?<-d>))* consumes characters one at a time. Each '[' pushes a capture onto d, and each ']' pops one, and it can only pop when the stack is not empty. The conditional (?(d)(?!)) fails whenever d still holds a capture, so a '/' can only end the match where depth is zero. Because the loop is greedy, backtracking settles on the last such slash, and the replace keeps the full final segment, brackets and all. Nested brackets work the same way, because depth is counted, not just toggled.

The edge cases need care. If dn has no top-level slash, the pattern does not match and Replace returns dn unchanged. That is what the old pattern did for a dn with no slash at all. If a '[' is never closed, every position after it has non-zero depth, so the result falls back to the last top-level slash before that bracket. A stray ']' with nothing open cannot be consumed, because the pop fails. The match then cannot pass it, and the cut happens at the last top-level slash before the stray bracket. Neither case throws, and both leave a rough but non-empty result. Malformed dns are not what I am fixing, so I accept that. A dn without brackets behaves exactly as before.

The pattern appears in many classes, and each one has a writer site and a loader site. Some use a verbatim string and some a plain one. The spacing also varies, including "dn , @". I am changing all of them to the identical pattern so that writing and loading always agree. An rn written out must match the one a later load would derive. If only one side changed, a round trip would silently disagree. I also need to search the rest of the project for any other "^.*/" used on dn, which probably exists in files I have not edited yet. Pulling the pattern into a shared helper next to Utils.FirstCharUpper would be tidier. For now I keep it inline so each site stays a one-token change in the established style.

The nearby comments still say "after the last slash". They stay true for their examples, but strictly the rule is now the last slash outside brackets. I can tighten that wording where it helps. The rest of the logic, such as the IsNullOrEmpty checks and the non-empty rn passthrough, does not change.

A test should cover a plain dn ("uni/fabric/snmppol-x" gives "snmppol-x") and a bracketed final segment containing slashes ("sys/phys-[eth1/1]" gives "phys-[eth1/1]"). It should also cover brackets in an earlier segment followed by a plain last one, nested brackets, a dn with no slash, and an unbalanced bracket, to pin down the fallback. It should load an element with an empty rn after dn and then write it, and check that both directions produce the same rn.